Several town and battle tests in the game's test suite skip the way a player actually acts. Some call handlers straight from C# with hand-made pointer events, and some set fields directly instead of going through the player's command steps. The booster test also presses and releases the button with null events. Because of this the tests can pass while the real input path is broken, and they check too little of what shows on screen. These tests should drive the scene the way a player does, with taps aimed at real scene objects, and should assert the visible results.

Right now the farmer-signs test builds a `PointerEventData` by hand, with a `RaycastResult` that points at `signs.resourceSign.gameObject`, and calls `OnPointerClick` on the component itself. The defense test sets `UnitAmountSelector.slider.value = 3` from C#. The booster test looks up the `powerOffensive` button and calls `OnPointerDown(null)` and then `OnPointerUp(null)`. None of these go through the player's `Do` command, which is the interface the README describes. The sibling map tests are already moving to `ProcessTouch` with object paths. I want this file to follow the same model: every action is a `game.Steps` command, and a touch is given as the hierarchy path of what was touched.

For the signs, I'll use `call BuildingSignsHandler#N.OnPointerClick Game/town/farmer/buildingSignsPrefab(Clone)/resourceSign`. The `#N` has to match the farmer's handler among the active ones, so I get it with `Array.IndexOf(GameFixture.Active(typeof(BuildingSignsHandler)), Building("farmer").Signs)`. That is better than hardcoding an index, because the order of the buildings could change. This also makes `UnityEngine.EventSystems` unused, and `Array` means I need `using System`. For the defense, `set UnitAmountSelector.slider 3` moves the slider through the command. I then assert that `unitsNum.text` reads "3". That checks the slider's listener really updated the label, which the old direct assignment never checked.

The booster case is where a default has to change. The button's page opens if it is held for half a second, and every step is followed by 30 frames. So down and up as two separate steps could count as a hold. `Steps` therefore takes a frame count that defaults to 30, and I pass 0 so the press and the release land within the same frame, which is a tap. The button index comes from `Array.FindIndex` by name, and the path is `Game/_battleStart/booster/powerOffensive`. I'll write a comment saying why it is 0, because otherwise someone will "fix" it back. The default of 30 keeps every other caller unchanged.

While I'm in the upgrade-info test, it only checks the requirement text. Since the building has nothing to complete, the ad-free complete button should be hidden. Asserting `adsFreeCompleteButton` is not active in the hierarchy pins that down too, and it mirrors the existing `adsFreeChangeButton` check in the map tests.

One point still needs checking. The path forms assume the `(Clone)` name on the farmer's sign prefab, and they assume that the player's `Do` resolves a trailing path argument into the event that `OnPointerClick` and `OnPointerDown` receive. I'll confirm the exact hierarchy names against a dump before relying on them. The tests should pin down that `transferWares` is sent, that `setTownDefense` is sent with the slider's count shown, that the battle runs to its end after a booster tap without any page opening, and that the complete button is hidden.